The vehicle-world hotfix classes, including this campfire obstacle, sit in the shared Hotfix namespace alongside unrelated code, which invites name clashes and blurs module boundaries. They should live in their own vehicle-world namespace. Their resource loads should also keep working, with the same release policies, as the resource manager's LoadAsync signature evolves.

The campfire component loads its crackle AudioClip with ReleasePolicy.PackageUnloaded and its fire material with ReleasePolicy.LimitedByThreshold. Both pass the policy as the second positional argument to LoadAsync on mapAudioResManager and mapObstacleResManager. I'm moving the vehicle-world classes into a nested Hotfix.VehicleWorld namespace. Because the namespace is nested under Hotfix, code here still resolves names from the enclosing Hotfix namespace. References from outside the module, though, probably need a using or full qualification. One sibling already needs a static import of Hotfix.VehicleWorld.GameProxy, so GameProxy probably moves too. I still need to check the callers I can't see.

For the loads, I'm naming the argument (releasePolicy:) rather than relying on its position. LoadAsync may now take, or soon take, an optional parameter ahead of the policy. If so, a positional enum could bind to the wrong slot or fail to compile. Naming it pins the intent whatever the parameter order. The same edit goes to every LoadAsync caller in the module so they stay consistent. A test should confirm that each asset still loads under the policy it had before. It should also confirm that the IsDisposed guard still skips work after disposal.